The help file path is built by cutting the executable path at its last backslash. That only works where the separator is a backslash, such as under Windows. On Mono, with forward slashes, F1 help points at a wrong path. Help should be found next to the executable on any platform.

Right now the code takes Application.ExecutablePath, keeps everything up to LastIndexOf("\\"), and then adds a literal backslash plus CallaTor_Model_8602_Softphone.chm. The result goes into helpProvider.HelpNamespace. On a platform whose separator is a forward slash, the backslash search fails. LastIndexOf returns -1, and Substring(0, -1) most likely throws. Even if it didn't throw, the hard-coded backslash would produce a path that doesn't exist. The root cause is the assumption that the separator is always a backslash.

The fix is to use Path.GetDirectoryName for the folder and Path.Combine to add the file name. Both respect the platform's separator. The same pattern appears in several other forms, so each of them needs the same fix. I also rewrite the comment, because its wording describes cutting at the last backslash. A test should check that, for an executable path in a folder, HelpNamespace ends up as that folder joined with the .chm name, with both separator styles.